The social chat presenter talks to the screen navigator through a set of alias methods: SubscribeScreenChanged, GetTopmostScreen, RegisterOpenChat and UnregisterOpenChat. These names duplicate members that the screen service already has. The chat code should call the service's own members for screen-change subscription, current-screen lookup and screen locking, with no change in behaviour, so the navigator's extra surface can shrink.

The presenter hooks onGuiScreenChanged through SubscribeScreenChanged. Inside that handler it reads the screen with GetTopmostScreen and resets m_chatEngineState to GameMode.Default when the screen is the garage. When the private channel opens or closes, it calls RegisterOpenChat or UnregisterOpenChat on itself. The navigator interface is being cut back. Its pile of forwarding defaults goes away, and the query methods that stay become plain declarations. So the chat code should call the underlying GuiScreenService members directly: AddScreenChanged, GetCurrentScreen, AddScreenLock and RemoveScreenLock. The party mediator and the party icon controller are being moved to those same names.

I still need to confirm that the old chat aliases forwarded to exactly these members. The most important one is the open-chat pair, which should have added and removed a screen lock. If it did, the open and close behaviour stays the same. I also need to check that the presenter satisfies the lock parameter type. The removed lock forwarders took an IClanScreenController, and AddScreenLock's own signature still needs a look.

I'll search for any other callers of the removed names. Tests should cover three things: the garage screen change still resets the engine state, opening the private channel takes a screen lock, and closing it releases that lock.